When the secondary state is changed to E_None, every secondary state slot should be left. Today, slots that never had callbacks registered are not left individually. Their Leave calls all go to index 0 instead, so their own state is never properly left.

In ChangeSecondaryState's E_None branch, the loop over m_SecondaryStateEvts calls LeaveSecondaryState with each slot's stored SecondaryState. That field is only set when callbacks are registered for the slot. Unregistered slots keep the default E_None, which is presumably value 0, so several Leave calls land on index 0 and the other slots are never left by their own index. The existing comment even admits this. The simplest fix is to cast the loop index to T_SpriteSecondaryStatus. This relies on m_SecondaryStateEvts being indexed by (int)_State, which the registration code already does.

I considered making registration initialise SecondaryState for every slot instead. That needs the constructor to run, and any caller that resizes the array could undo it. Using the index directly has no such gap. The registration path still records SecondaryState, but I should drop the comment saying the E_None branch depends on it. A test should register callbacks on only some slots, change to E_None, and check that each slot gets exactly one leave call and that index 0 gets only its own.